Exporting the check formulas to Excel can take the whole application down. If anything goes wrong while the export builds the sheet or writes the file, the error escapes the background export thread, the user gets no explanation, and the loading indicator is never cleared. Export failures should instead be reported in a message that gives the reason, and the loading state should always be cleared. Separately, when the view drops its loaded data it leaves the formula list with no collection at all, and code that expects a list can fail. The list should simply be empty.

The export command starts a new Thread that builds the header mapping, filters `JTableFormulaManager.ModelFormulaItemCollection` by `SFZDY`, and sorts the items by reflecting on `SortMemberPath`. It then turns them into a DataTable with `DataTableIListConverter.ToDataTable`, prunes the columns, fills `IntermediateResult`, rewrites the type column to 强制/提示, and calls `GemBoxExcelHelper.ExportToExcel`. The lambda contains no exception handling. In .NET an unhandled exception on a plain Thread ends the process, so any failure in this work crashes the application. Also, `this.LoadingVisible = false` sits at the end of the lambda, so it never runs when something throws, and the indicator would stay on even if the process survived.

There are several plausible ways to throw. `GetProperty(SortMemberPath)` returns null when the sort path does not match a property on `ModelFormulaItem`, and the following `GetValue` call then fails. The Excel helper may also fail on disk errors or when the target file is already open. The row code reads fixed positions `row[0]` and `row[4]`, which depend on how the converter orders the columns. I don't want to guess every cause, so I am catching broadly.

My plan is to wrap the whole body of the thread, from building `excelBindHead` through the success/no-data branches, in one try block. A catch on `Exception` will show "导出失败！原因：" followed by `ex.Message`. I'm keeping `LoadingVisible = false` after the try/catch, not inside it, so it runs on both paths. A finally block would work too, but with a catch-all in place the statement after the try is always reached, and the existing layout stays close to what it was. I also considered adding a null check on the reflected property only. That would cover one cause and still crash on the rest, so a broad guard around the thread body is the right level here. The inner logic, the messages "导出成功" and "没有数据可以导出", and the dispatcher call for the success box all stay as they are. The body just gets indented.

The second problem is in `LoadDataTaskDispose`, which sets `ItemsSource = null` before it deals with `LoadDataTask`. Anything that later adds to or enumerates `ItemsSource` meets a null reference, and a bound grid sees its source disappear rather than empty out. I'll assign a fresh `ObservableCollection<ModelFormulaItem>` instead. I still need to confirm that the property's type accepts that collection and that `System.Collections.ObjectModel` is imported in this file. I should also check whether the loading code reuses the existing instance or replaces it, so that an empty placeholder doesn't hide data loaded later.

This fits alongside the nearby fixes to import overwriting across classes, `PreCheck` using the right formula, and `ParDic` indexer assignment. Those are separate robustness issues in the same feature, so nothing else has to change for this file's edits.

For tests, the export path should be exercised with a sort path that matches no property. The test should assert that the process survives and that `LoadingVisible` ends up false. The MessageBox calls on the worker thread make that awkward to automate, so this may need a seam around the message display. A simpler test should call the dispose path and assert that `ItemsSource` is non-null and empty afterwards.